The FADALM mill configurator writes the wrong first-line marker into the posts it saves, so its own saved sources are not recognised as FADALM when they are reopened. Saving with plain Save also works out the library (.LIB) name from the Save As dialog instead of the file just chosen, which can give a wrong library path. Both should follow the file being saved.

Both places in this form that build the post text start it with "*ZALRIRIA" before ":SYSTEM=MILL" and the 50 header entries. The rest of the configurator is moving to "*FADALM" for this controller: MillArray(29), the Controller value, the first-line checks in the open and load paths, and the other post writers. If this form keeps writing the old marker, a source it saves will not pass the "*FADALM" checks when it is opened again. The change is a literal swap in both builders. I keep the line order, the system line and the header loop as they are. One loader tests the first 7 characters against "*FADALM". That marker is 7 characters long, so the test can now match. The old 9-character marker probably never could.

In the Save routine, SaveLibpath already comes from dlgSaveSave.FileName, but the FileInfo that gives kinpath and the VB.Right call that gives NewPostLibPath read dlgSaveAsSave.FileName. slen and llen refer to the Save dialog's name, so mixing in the other dialog's name cuts the wrong string. If Save As has not been used, that name may be empty or stale. I point both at dlgSaveSave so every piece comes from one file name. A test should open a "*FADALM" source, save it under a new name, and check that the written file starts with "*FADALM". It should also check that the library name is the saved base name with "LIB" in place of the last three characters, for example MILL.SRC saved as MILL.LIB.